Two settings pages mix up state between users and between windows. If someone opens the colour picker popup while another user's popup is open, the colour can be saved to the wrong field. The time-table editor can switch AM/PM for the wrong table when a second table is open in another window. A colour save that fails on the database is also silently ignored. Each save should reach the field or table its own popup or window was opened for, and a failed colour save should tell the user.

ColorPicker keeps the target field in a static strBtn, which is set from the query string on the first GET and read again in SaveOPEColor. Being static, it is shared by every session, so another user's popup opened in between changes which field the OK postback writes. TimeTable_TimeSetting has the same flaw with a static iTable, and its AM/PM handlers rely on it. I also see SaveOPEColor swallow SQLiteException and every other exception, so the session copy and the database can drift apart with no message. I could store the values in Session, but that still collides when one user has two windows open. The postback address keeps the popup's query string, so I will make both fields instance fields and read button and table again from Request.QueryString in SaveOPEColor and in both AM/PM handlers.

SaveOPEColor will return bool, false from each catch. The OK handler then registers a localized alert ("An error occurred, and the settings could not be saved.") and returns before the script that resubmits the opener and closes the popup. The message needs its apostrophes escaped before it goes into the script. The tests should cover the interleaved cases: a second table opened aside before the AM/PM switch, and another user's popup opened before OK. They should also check that posting with an unknown button such as btn_none brings up that alert.